An Ack that has been told to stop can start resending again. If stopTimer is called, or the last missing acknowledgement comes in, while a resend tick is already running, that tick turns the timer back on when it finishes. The message then keeps going out to people who no longer need it. Once an Ack is stopped, it should stay stopped.

Right now timerFired turns the timer off, resends under a lock on missingAcks, and sets timer.Enabled back to true in a finally block, so a failed send still retries. A second resend path ends with the same unconditional re-enable. stopTimer and the last-ack branch of ackReceived only set timer.Enabled to false. A System.Timers tick runs on a pool thread, so it can already be inside the resend when the stop happens. Its finally block then undoes the stop. Giving up the restart-in-finally is not an option, because it is what keeps a slow send from overlapping the next tick.

I'll add a volatile stopped field. stopTimer sets it, and ackReceived calls stopTimer instead of writing the timer directly. Both finally blocks re-enable only when the Ack is not stopped. A failed send on a live Ack still retries as before. There is a leftover window where stop lands after the check but before the assignment. Since ackReceived takes the same lock, that mostly matters for outside stopTimer calls, which probably need a look. A test should call stopTimer during a blocking send and check that the timer stays off afterwards.